In the map editor's common-decoration tree, when a map lacks some of the common decorations, saving writes the checked states to the wrong flags. Each node's state should go to the flag for that node's own decoration. A decoration the map lacks should keep its flag as it was.

The save loop walks treeList.Nodes from FirstNode and, for each index below NumCommonDecoration, writes the current node's Checked state into commonInfo.OutFlags[i], then moves on to the next node. That pairs flags to nodes purely by position. The tree only holds nodes for decorations the map actually has, so one missing decoration shifts every later node onto the wrong flag, and the final flags beyond the node count are left untouched.

Since the nodes are built in commonDecorations order, I can keep the single pass. A flag is written and the node advanced only when the node's first column matches commonDecorations[i], compared case-insensitively with string.Compare. Otherwise the flag is left alone. This avoids a name lookup per entry. It does rely on node[0] holding the name and on the nodes keeping that order, and the code that fills the tree probably needs a look to confirm both. A test should use a map missing a middle decoration and check that the flags after the gap match their own nodes and that the missing one keeps its value.